The cash server code no longer lines up with the shared enums it depends on. The server state, the delivery close-info statuses, the delivery status and the order service types now use different member names, so this code refers to members that are no longer there. The code should use the current names and keep behaving exactly as it does now. Main-cash and backup roles should only report true while the server is running. Closing a cafe session should be blocked by paid, prepaid or outdated deliveries. Delivery lists should leave out closed and cancelled deliveries and label pickup orders correctly.

Several spots in this class still use the old enum member names. The two role properties test `ServerState == ServerState.ON`, each combined with `Services.MainCash.IsMainCash` or its negation. The session-close guard asks the UI dispatcher for `GetDeliveriesForCloseCafeSession` and checks each status against `IsPaid`, `IsPrepaid` and `IsOutdated`. The delivery list query excludes `DeliveryStatus.Closed` and `Deleted`. Two row builders map `OrderServiceTypes.DeliveryByCourier` and `DeliveryPickUp` to their display strings. All of these have to move to the new spellings: `Started`, `Paid`, `Prepaid`, `Outdated`, `Cancelled` and `DeliveryPickup`.

I want a straight rename and no change in behaviour, so I leave the logic around each reference alone. The comment on the role flags says both are false while the server is not running, and that still holds if `Started` means what `ON` used to mean. I should check that in the enum, and make sure `Started` is not some in-between state. The `Deleted` to `Cancelled` change needs the most care. If `Cancelled` is only a new name for the same state, the list keeps showing the same orders. If the status set was reorganised instead, the filter could start showing deleted deliveries or hiding ones it used to show. I'll check the enum's definition and values before relying on it. The close-info statuses look like a plain loss of the `Is` prefix.

The courier and pickup mapping appears twice with identical logic. It is tempting to pull it into one helper, but that goes beyond a rename, so I update both copies in place. I also search the rest of the solution for any remaining `DeliveryPickUp`, `ServerState.ON` or `DeliveryStatus.Deleted`. The shared localization class is gaining a `LocalName` property that returns `GetLocalName()`. That is probably for callers in other files that expect it, and this file does not need it.

A test should pin down four things. `IsMainCash` and its backup counterpart are both false in every state other than `Started`, and exactly one of them is true in `Started`. Closing a session throws while any delivery is paid, prepaid or outdated, and goes ahead otherwise. The open-delivery list leaves out closed and cancelled deliveries. Pickup orders get the "Самовывоз" label in both lists.